When a static readonly member has a primitive or string type, the C# declaration comes out as a bare "const". Any other modifiers, such as public, are dropped. The result is that a public static readonly string ends up as a non-public constant in the generated code. The generator should keep the accessibility, producing "public const".

The C# ToCSDecl extension checks whether the mode has both Static and Readonly set and the mirrored type is primitive or String. If so, it returns the literal "const" and skips every other flag in the mode. Only const-eligible types hit this path. Types like Guid still go through the distinct-member-mode loop, and that loop handles Public correctly.

I will keep the const shortcut. Instead of a fixed string, I'll clear the Static and Readonly bits from the mode, render whatever is left through the same ToCSDecl, and put "const" after it. The mode ToCSDecl overload probably returns an empty string for Default, so I need a helper that adds a separator only when the prefix is non-empty. Otherwise plain static readonly would turn into " const". That is AddSpaceIfNotEmpty, brought in with a using for the StringHelper namespace.

The tests should pin three cases:
- Static|Readonly on Int32 still gives exactly "const".
- Public|Static|Readonly on String gives "public const".
- Guid keeps "static readonly".